In AchivementManager.AddObjectToList, the local flag that tracks whether any current achievement matched the collected object type is named as if it recorded that the player had viewed a menu. This misleads anyone reading or changing the method. It should be renamed to describe what it actually tracks, with no change in behaviour.

AddObjectToList loops over the currentAchivements of the list picked by listID. For every achievement whose objectType equals the incoming objectType, it sets the boolean and adds typeAmount to objectsCollected. After the loop, if the boolean is true, it calls OpenMenu. So the flag means "at least one achievement matched this object type", but it is called hasViewedMenu. That name suggests a record of menu state, and a reader could take it as a guard against opening the menu twice. The name hasMatch says what the flag really means.

This is a rename only. The loop, the increment and the single OpenMenu call after the loop stay exactly as they are. The variable is a local, so nothing outside the method refers to it and no other code has to change. There is no new behaviour to test. Any existing check that OpenMenu fires only when a matching achievement exists should still pass.